Applying a batch of group-membership operations currently deletes every empty group in the document afterwards. That includes groups the user deliberately left empty and groups the call just created without nodeIds. Only groups that this call empties should be removed, so intentional empty groups survive.

Right now, once all operations have run through SetGroupMembershipService, the cleanup scans doc.Objects.OfType<GH_Group>() and removes every group whose ObjectIDs is null or empty. That sweep is too broad. A group created in this call without nodeIds is gone before the caller ever sees it, and any empty group that existed before the call is destroyed as a side effect. The cleanup should only tidy up groups whose members were taken away by these operations.

My fix is to take a snapshot before the loop of the groups that have at least one member. After the loop, I filter only that snapshot for groups that are now empty. New groups are not in the snapshot, and neither are groups that were already empty, so both stay. A group that had members, loses them all, and then gains some back is also kept. I will update the comment to match. Tests should check three things: a new group without nodeIds survives, a group that was already empty survives, and a populated group that gets emptied is removed.